When PDC detail rows are converted into vouchers of the same target type, each row should keep its own reassigned voucher number, including any suffix just computed for it. Today every matching row ends up with the current row's VoucherNo. The result is duplicate or wrong numbers on the converted documents.

Inside the branch for rows that have a voucher number, the code first computes a reassigned number for the current row, possibly with a suffix. It then loops over all of arrPDCDetails. Every row whose ConvertedVoucherType equals arrPDCdet[0].ConvertedDocNo gets its ReassignedVNo set to arrPDCDetails[i].VoucherNo. That overwrites the suffixed value just computed. It also stamps the current row's number onto the other rows of that type, so after the outer loop they probably all share one number. The fix is to drop that propagation loop and let each row keep its own value. I could patch the loop to skip suffixed rows, but the propagation itself is the bug, so removing it is cleaner.

The else branch and the suffix logic stay as they are. A test should convert several PDC rows of the same target type. It should check that each row's ReassignedVNo stays distinct and that any suffix is kept. I still need to check whether downstream code relied on the shared value.